Several methods in the slot game's play logic declare a local boolean that is always true (named bolSW, btnActive or attackAct) and then compare flags against it instead of against true. Anyone reading the credit setup, the play loop, spin start and end, the win count-up or the button handlers has to stop and check what that local holds, and names like btnActive make unrelated checks, such as the reel-cell flags, look button-related. I want these checks to read plainly as "is this flag set", with game behaviour exactly as it is now.

Today init, ProcPlay, SetPicActStart, BeginSpin, EndSpin, ProcWinNum, Chk_Play_Button, Chk_Play_ButtonUp and Chk_Play_ButtonDown each open by declaring a bool set to true: bolSW in most of them, btnActive in Chk_Play_Button and Chk_Play_ButtonUp, and attackAct in SetPicActStart. They then compare against it, as in PlayerPrefs.HasKey("UserCredit")==bolSW, AutoSpin_Sw==bolSW || FreeGame_Sw==bolSW, ActSw[i] == attackAct, and Btn_BtSpin==btnActive. Inside these method bodies, none of these locals is ever assigned again, so each one only serves as an alias for true.

The cost is in reading. Someone going through the free-game flow in EndSpin or ProcWinNum sees FreeGame_Sw==bolSW and has to scroll up to learn what bolSW is. In Chk_Play_ButtonUp the reel cleanup compares ActSw[i] against btnActive, so a per-cell animation flag appears tied to button state, which is misleading. A variable also suggests it might change, so a careful reader looks for an assignment that does not exist.

I plan to drop each of these locals and write true directly in every comparison, giving forms like FreeGame_Sw==true. I could go further and use the bare flag, as in if(FreeGame_Sw), and elsewhere in the project Lock[i] is to be tested that way. Here I keep the == true form because it makes each replacement a direct substitution that a reviewer can check site by site. It also leaves the neighbouring Loading_Sw == false branch in ProcPlay reading in the same style. I also do not want to depend on the exact declared type of every flag, which I still need to confirm. Whether to drop the explicit comparisons can be a separate cleanup.

Before I remove each local, I check that it really is never reassigned and is only used for these comparisons. If one were reassigned, replacing it with a literal would change behaviour. In SetPicActStart, bool Sw=false is a real working variable, separate from attackAct, and it stays. The int i declarations in init, ProcPlay and BeginSpin also stay, as do int k, p in BeginSpin and int i, j in Chk_Play_ButtonUp. In EndSpin, ProcWinNum and Chk_Play_ButtonDown the only declaration I remove is the bool, so I need to leave those method openings tidy. The same pattern exists with Sw in S35_main.Update and ChkMouseButton, with on in S35_Ani_PicAct.Update, and with z in S35_Tools.GetPic2, so I clean those up together to keep the project consistent.

There are a few things to keep exactly as they are. In init, the HasKey check must still read the stored credit when the key exists and take the other path when it is missing. In ProcPlay, the loading text must still toggle, and after the 1 s and 3 s gates the code must still call BeginSpin when auto spin or a free game is active. The short-circuit in AutoSpin_Sw==true || FreeGame_Sw==true keeps its order. In Chk_Play_ButtonDown, the check that ignores spin presses during the free-game count-up must keep the same condition.

This changes no behaviour, so the test is mainly that the project compiles and plays the same. I would check these cases: a first launch with no stored credit and a launch with a stored value; the loading blink; auto spin continuing on its own and stopping when switched off; a full free-game run through EndSpin and ProcWinNum, including the banner ad being hidden and shown again; line wins stopping the cell animations when spin or line is pressed; and each button's press, slide-off and release handling.